The category-panel tests call LoadDataAll directly and untick tree nodes directly. If the plug-in opens a modal message box or dialog during that call, the test hangs until someone closes it by hand, or it blocks an unattended run. A popup that is silently dismissed would also hide a real failure. These calls should run so that any dialog they raise is closed automatically, and the test should fail if any dialog appeared at all. That keeps the suite unattended and makes unexpected popups visible.

In SelectCategoryTests the helper that builds the plug-in shows the host form and then calls oPlugin.LoadDataAll(0) directly. The persistence tests do the same when they read the tree back from the database. The filter test sets Checked = False on the "Milk" node with no protection at all. Each of these can reach code that shows a modal box, for example an error from the database layer or a confirmation raised by the check event. A plain call would block the test thread on that box. Only the button presses already go through Run_Dialog with a message list that the test asserts is empty.

I'll wrap each of these calls in RunClosingDialogs, which probably returns the text of any dialogs it had to close, and assert that the result is empty with Assert.Empty. That matches how the new account-graph tests drive LoadDataAll and ApplyParameters. The bookmark tests use the same pattern through their own Run_WithDialogs. It is better than just closing dialogs and ignoring them, because an empty result is now part of what every test checks: a load that pops an error fails loudly instead of passing. It is also better than trying to turn message boxes off inside the plug-in, because production behaviour stays untouched. The Checked assignment is a statement, so it goes inside a Sub lambda just as the load calls do.

I still need to confirm that RunClosingDialogs is reachable from this test class and behaves the way the other tests assume. The existing assertions after each call stay the same: the node names under the income and expense roots, Groceries with its Bread and Milk sub-categories, and ReturnCheckedItem leaving Bread alone. The tests now also pin down that neither loading nor unticking raises any dialog.